Leaving the server list page does not clean up after it. Its status-update timer keeps running after navigation, and the page's SignalR update handlers stay attached to the connection. Every return visit adds another set, each still trying to refresh a page that is gone. The page's cleanup would also tear down the UI's shared SignalR connection, which other parts of the UI rely on. Leaving the page should stop its timer and detach only its own handlers, with the shared connection still connected.

The `Index` page already has a `DisposeAsync` method. It disposes `hubConnection` and `statusUpdateTimer`. But the class only derives from `ComponentBase` and does not declare `IAsyncDisposable`, so Blazor probably never calls that method. The timer therefore keeps firing after the user leaves. The two `hubConnection.On<string>` registrations, for "ReceiveUpdatedServerConnection" and "ReceiveJobUpdate", are also never removed, so each visit stacks new handlers that call `InvokeAsync` and `StateHasChanged` on a dead instance. Just adding the interface would expose a worse problem. `hubConnection` is taken from `SignalRService.HubConnection`, which is the UI-wide connection and not one this page owns. Disposing it would break the connection for every other component, such as the edit-server modal that invokes "SignInAsync" on it.

My plan is to declare `IAsyncDisposable` and stop disposing the connection. `On` returns an `IDisposable` that removes only that registration, so I keep those tokens in a list and dispose them during cleanup. That detaches exactly this page's handlers. I prefer this over calling `Remove` by method name, because `Remove` would also drop handlers other components registered under the same name. I keep the `hubConnection is not null` guard. If the connection was null at init, no handlers were added, so the list is empty anyway. The timer disposal stays as it is. I'll add a short comment explaining why the connection is left alone, since the old call looks like the obvious thing to write.

A test should render `Index`, wait for the hub, and grab the private `statusUpdateTimer`. It then disposes the components and asserts that the timer is no longer enabled and that `SignalRService.HubConnection` is still `Connected`. That covers both the missing cleanup and the shared-connection teardown.